The control library has been reorganised into sub-namespaces, and the FiBu category form no longer compiles. The list view, tab control and globalization types, and the user-management namespace, are no longer found where this form expects them. Those include the editable list view and its edit event types, the tab control, and the list view type returned by ActiveListView. Other forms are being moved to the new layout together. This form needs to build again and behave exactly as before: same tabs, same account list, and adding or removing an account still works.

The form still refers to the library's controls through the old flat layout. Its fields and InitializeComponent name WindowsControlLibrary.ZephirTabControl and WindowsControlLibrary.EditableListView. The list view is wired through WindowsControlLibrary.ListViewEditEventHandler and set to WindowsControlLibrary.ItemActivateAktion.Bearbeiten. The two handlers take WindowsControlLibrary.ListViewEditEventArgs. The ActiveListView override returns WindowsControlLibrary.ZephirListView. The using block imports Zephir.Globalization and a top-level Benutzerverwaltung namespace. After the library reorganisation none of these resolve, so the form fails to build.

The cause is only a move of types, not a change in their behaviour. The tab control now lives in WindowsControlLibrary.BaseControls. EditableListView, ItemActivateAktion, ListViewEditEventHandler and ListViewEditEventArgs now live in WindowsControlLibrary.SpecialControls. ZephirListView now lives in WindowsControlLibrary.BaseControls.ListViewControl. Globalization and Benutzerverwaltung now sit under WindowsControlLibrary. FocusableGroupBox and KontenKategorie stay in the root WindowsControlLibrary namespace, so those references stay as they are.

The designer section already writes every library type fully qualified. I will keep that style and write the full new paths rather than rely on extra using directives, so the designer can keep regenerating the file cleanly. The handler signatures take the new ListViewEditEventArgs path as well, so they still match the delegate. I will also add a using for WindowsControlLibrary.Misc, because the other forms being moved need it too. Probably something this form uses outside the designer region now lives there; I still need to check which.

Benutzerverwaltung needs care. Swapping the plain using to WindowsControlLibrary.Benutzerverwaltung covers unqualified uses. If the body also writes names as Benutzerverwaltung.Something, though, that qualifier would no longer bind to anything. A using of WindowsControlLibrary does not make its nested namespaces reachable by short name. So I will add an alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung next to the namespace import. That keeps any qualified references compiling without touching the body. I should check the body for such qualified uses, but the alias is harmless if there are none.

The ActiveListView override matters most. An override must return exactly the base member's type. So its return type has to be the relocated ZephirListView under BaseControls.ListViewControl, and it must match whatever the base form class now declares. The body still returns null, so behaviour does not change. Designer property values also stay as they are: FullRowSelect, GridLines, HideSelection, Protected, the Details view and the handler wiring. The only difference in those settings is the namespace of the ItemActivateAktion value. Other forms in FiBuModul, Unternehmensstruktur and PersonalModul need the same treatment. The remaining files also need a look for leftover references to the old flat names.

For verification, the first check is that the project compiles with no unresolved types and that the override is accepted. The form should also open in the designer without losing the list view or tab control. At runtime, raising ItemHinzufügen and ItemLöschen on lvKonten should still call KontoHinzufügen and KontoEntfernen. Activating an item should still go into edit mode, as ItemActivateAktion.Bearbeiten implies. ActiveListView should still return null.